The AI behaviour code for the battle enemy, the idle NPC and the attack state is hard to read. Variables have vague names like obj, findTrans, pos, temp, noti and tmp. The two timed callbacks in the attack state are named after neither what they check nor what they do. Returning to idle uses a bare number whose meaning lives only in a comment. The counterattack state in another file shares the same vague callback names. I want the names and the state constant to describe their intent, with no change in behaviour, so the dodge and time-scale logic can be followed and maintained safely.

Here is what the code does today. BattleAI clones an attacked-region prefab and attaches it under a fixed-point child. If that child is missing, it destroys the clone. It remembers its starting position in pos, and on every Drive it copies the position into temp to pin the y back to the start height. IdleAI uses a flag called noti so that "AddRunNPC_G" is sent only once, the first time the player comes within dis. It also reads an Award into tmp only to check that it exists. AIAttackFsm schedules two callbacks through CustomerCoroutine. waitSecond runs at the earlier of the two times and checks whether the player dodged. slowAnimation runs at the later time and sets Time.timeScale back to 1. When the animation timer runs out, the state calls Machine.SetState(5), and only a comment says that 5 means Idle.

Nothing here is broken. The problem is readability. "waitSecond" says nothing about the dodge check it performs. "slowAnimation" is the opposite of what it does, because it ends the slow-motion. The literal 5 depends on the AIStateKey enum never being reordered. I will rename the callbacks to CheckAvoid and RestoreTimeScale. The locals and fields become clone, fixedPoint, startPosition, currentPosition, notified and award. I will replace the 5 with (int)AIBase.AIStateKey.Idle so the compiler tracks the value. Once the code says this itself, the comment about the literal can go.

I prefer renaming to adding more comments, because the comments already exist and the misleading names still win on a quick read. I considered leaving SetState with an int and just defining a named constant locally. Casting the existing enum is better: it keeps one source of truth for the value. Before doing this I need to confirm that AIStateKey is nested in AIBase, is accessible from AIAttackFsm, and that Idle really equals 5. Otherwise the cast quietly changes which state the machine enters. While I am in BattleAI, I will drop the "as GameObject" on Instantiate. With a GameObject argument, the generic overload probably already returns GameObject. I should check that the project's Unity version has that overload. The null check on the clone stays as it is.

The part that needs care is CustomerCoroutine. AddCoroutine and RemoveCoroutine take the method group, so the removal in the failed-dodge path only cancels the pending restore if it passes the same method that was scheduled. I will rename every call site together, the two AddCoroutine calls and the RemoveCoroutine call. It is worth checking whether CustomerCoroutine keys entries by delegate identity or by something like the method name. If it uses the name, the rename is still consistent, but nothing else should reference the old strings.

AICounterFsm in another file has private methods with the same two vague names and the same schedule-and-cancel pattern, including a RemoveCoroutine for the dodge check when prompting ends early. I will rename them there as well, so both states read alike. I will also rename its g local to effectObject in the effect-loading code. Both callbacks are private in each class, so no outside caller should break. A quick project-wide search for the old names is still prudent.

Since behaviour should not change, tests should lock in the existing flow. In the attack state, the machine should reach Idle once the timer reaches animationLength. A failed dodge should set timeScale to 1 at once, and the later restore should not fire afterwards. A successful dodge should leave the restore to run at the later of the two times. BattleAI should keep its y at the starting height after Drive. IdleAI should send "AddRunNPC_G" exactly once. A missing fixed point should return null and leave no stray clone behind.